The read methods on the database data store (ReadOneRecord, ReadOneRecordDirect, ReadRecords, ReadRecordsDirect) are having the parameter that takes the list of columns to select renamed. The extensibility data store still passes that list by the old name, `columns:`, at every read it makes: extension application content, extension applications, void reasons and assembly configuration. Those calls stop compiling once the rename lands. The calls should keep passing the same select list to the same methods, with no change in what gets read or how missing records are handled.

Every read in this class follows one pattern. It builds a filter and a `selectProperties` list, then calls either the "Direct" or the normal variant of `ReadOneRecord` or `ReadRecords` on `m_DbDataStore`. It names each argument: `fileName`, `hierStrucID`, `filter`, and `columns: selectProperties`. Afterwards it swaps a null result for an empty set, so the row count check or the loop that follows works the same whether or not anything was found. There are fourteen such calls, against EXTENSION_APPLICATION_CONTENT, EXTENSION_APPLICATION, VOID_REASON and ASSEMBLY_CONFIG.

The need comes from outside this file. The fourth parameter of those data store methods is no longer called `columns`, so every `columns:` label here fails to compile. Nothing in this class's own logic is wrong. The call sites are simply tied to a parameter name that is going away.

I could write the new parameter name at each site. I prefer to drop the label on the last argument and pass `selectProperties` by position while keeping the other three named. The variable name already says what it is, so a label adds nothing. Passing it by position also means this file does not break again if that parameter is renamed later. C# allows a positional argument after named ones only when each named argument sits in its declared position. That means `fileName`, `hierStrucID` and `filter` have to be the first three parameters, in that order, on all four methods. I need to check that against the signatures rather than assume it, and confirm the project's language version accepts non-trailing named arguments. If either check fails, writing the new name explicitly is the fallback.

The risk I most want to rule out is overload resolution. With a named `columns:`, only an overload that has that parameter could match. Passed by position, `selectProperties` could bind to a different overload whose fourth parameter accepts the same type, if one exists. That would change which columns are read without any compile error. So I need to look at the overloads of each of the four methods. I also need to check whether `selectProperties` can be null at any of these sites, and make sure a null still reaches the same parameter and keeps meaning the same thing to the data store. The null-to-empty-set handling after each read does not change. The direct-versus-cached branch does not change either, and neither do the file names or filters.

Beyond this class, any other caller that passes `columns:` to these methods breaks the same way. I should search the solution for that label on `ReadOneRecord`, `ReadOneRecordDirect`, `ReadRecords` and `ReadRecordsDirect` and update those callers in the same way, so the build is clean everywhere at once rather than only here. Any mocks or fakes of the data store that tests configure by parameter name need the same look.

For tests, the main thing is that behaviour does not move. A read of each kind should still ask the data store for exactly the properties in `selectProperties`. I can check this with a fake data store that records the column list it receives, for both the Direct and the normal path. A missing record should still come back as an empty result and not as a null. A multi-record read over an empty set should still report success with no items. One test per file type on each path would show that the column list arrives intact and that no other overload is picked up.